When an FGUIStyle is garbage-collected, its finalizer destroys the style's Unity textures directly on the finalizer thread. Unity does not allow that from a non-main thread, so the textures probably leak. Textures of collected styles should still be freed, on the main thread.

Today `~FGUIStyle` calls `UnityEngine.Object.Destroy(mainSprite)` and `Destroy()` on each `BorderSpriteSet` in `SpriteSets`. Finalizers run on the GC's finalizer thread, and Unity object APIs must be called from the main thread, so this is wrong. I can't keep the objects alive or add a dispose pattern without touching every caller. Instead, the finalizer will only hand the textures off: it pushes `mainSprite` and each set's `corner`, `left` and `top` onto a static `ConcurrentQueue<Texture>`. The queue has to be concurrent because the finalizer thread enqueues while the main thread dequeues. I still need to check that `BorderSpriteSet.Destroy()` releases only those three textures.

The queue is drained at the top of `GetMainSprite`, which is probably called regularly from GUI code on the main thread, so cleanup happens there without a new update hook. The cost is that textures stay alive until the next call. Null entries can be enqueued, for example when `mainSprite` was never created, and `Destroy` should tolerate them. A test should check that nothing is destroyed on the finalizer thread and that a later `GetMainSprite` call empties the queue.